The counting collection in this file still takes a Word interop paragraph, but the rest of the scan code now works on the engine's own paragraph abstraction. Its Add method should accept that abstraction, so that scans can record hits without depending on Microsoft Word.

This file's collection keeps a dictionary keyed by string, holding CountStruct values. Its Add builds a CountStruct from a Word.Paragraph plus the term, count, word count and fragment. CountStruct's constructor, ParagraphInfo, TextSegment and the list-based Add in the other collection are moving to ISmartParagraph from Core.Engine. Once they do, passing a Word paragraph into the CountStruct constructor no longer compiles. Callers also hold ISmartParagraph now, for example TextSegment.Paragraph. So the smallest fix is to change the parameter type and swap the interop using for Core.Engine. A wrapper or a conversion at the boundary would be the wrong choice, because it keeps the Word dependency the rest of the code is dropping.

Nothing else in the method changes. It still passes an empty second value, and the comment's warning about duplicate keys still holds. Any remaining Word usage in this file, and the callers of this Add, probably need a look. A test should add a term through an ISmartParagraph stub and check that the returned CountStruct carries that paragraph, count and fragment.